When a sound object is switched to BGM while it plays another kind of sound, or to ENV either with no fade time or while it plays another kind, it is released right before it plays again. The switch should play the new clip reliably, without releasing the object first.

In the BGM switching path, when the object is not ready and is not already playing BGM, the code calls Release() and then Play(SOUND_KIND.BGM, clip, fadeTime, volume, true). The ENV path does the same in two places. The first is the immediate switch when fadeTime <= 0.0f. The second is the case where the object is not ready and is not playing ENV. Releasing an object and then replaying it straight away is suspect. Play probably resets the source and state itself, so the extra Release is redundant at best. At worst it clears or returns something Play relies on, and the new clip then fails to start or the object ends up marked free while it is in use. I still need to confirm in Play that it stops the current clip and sets up the new one on its own.

The fix is to drop the three Release() calls and let Play do the switch. The alternative would be to rework Release so it can be called safely just before Play. That is riskier, because other callers probably rely on Release fully tearing the object down. The fade paths that cross-fade are left alone. A test should switch an object that plays SE to BGM, and one that plays SE to ENV, plus an ENV switch with zero fade. Each time it should assert that the new clip plays, with the right kind and volume, and that the object is not reported as free.